After a policy that carries Intel Authenticate settings is saved successfully, the recorded Intel Authenticate policy version stays where it was. The next edit or save then works from a stale version. The version should advance only when the save succeeds and the saved client-security properties actually include Intel Authenticate settings.

Right now this method builds the map from FeatureType.ClientSecurity and FeatureType.DeviceAccessManager to the first two dictionaries in pluginPropertiesDictionaryList. It hands that map to SavePolicyHandler and returns the result directly, and nothing else runs after the save. The Intel Authenticate version tracking is never told that a policy containing it has been written. I want to capture the MIKResult, and only when it equals MIKResult.SUCCESS and the client-security dictionary (index 0) has an "IA" key, call IntelAuthenticateHelper.UpdateIAPolicyVersion() before returning the same result. Hooking in here rather than inside SavePolicyHandler keeps that shared handler free of Intel Authenticate knowledge. It also means the bump follows an actual successful save and not a mere edit. This needs the Templates.Interfaces using.

The edge cases are a failed save and a policy without "IA". Neither should change the version. I still need to confirm what UpdateIAPolicyVersion does with its stored state. A test should check that the version advances exactly once on a successful save with IA, and stays put on failure or when IA is absent.